RibbonNotAdded, the warning shown when the MyAutoCAD ribbon cannot be added, is wordier than it needs to be. It uses throwaway temporaries and a cast on its return value. I want it tidied so it reads plainly, with the dialog text and result unchanged.

Today RibbonNotAdded loads the "TaskDialog_MyAutoCADRibbonNotAdded" task dialog. It copies MainInstruction and ContentText into locals and formats each one: the workspace name goes into the instruction and the CUI path into the content. It then returns the result of ShowTaskDialog with an explicit int cast. The locals add nothing, because string.Format reads the template before the property is reassigned. So formatting the property in place gives the same text. This is the same kind of cleanup going on elsewhere, such as returning Resources[strResName] directly in GetResource.

Dropping the cast is only valid if ShowTaskDialog already returns int. If it returns an enum or another type, removing the cast won't compile. So I need to check its signature before relying on this. Nothing else should change. A test should confirm that the formatted MainInstruction contains wsName, ContentText contains cuiPath, and the returned value matches what the dialog reports.